The Safe Pay remote-access check card gets its background and border colours in two separate places: once when the running-app scan fails, and once after a normal result. The failure state should share the same colouring as a result where remote apps are found, so the two cannot drift apart.

Right now, when Safe Pay cannot list running apps, the failure branch fills _check with the "Could not check" message. It then does its own pattern match on _check.Parent as a Border and sets DangerSoft and Danger resource references directly before returning. The normal path builds the icon-and-text row. It then runs a separate block, with the comment explaining that recolouring only works once Ui.Card has wrapped _check in a Border, which picks colours based on clearRoom. That leaves two copies of the same "is the parent a Border, then set brushes" logic, with colour choices hardcoded in one of them.

I'm moving the tail block into a private method that takes clearRoom. The normal path will call it with its computed value, and the failure path with false, since an unchecked room should be treated as not clear. This keeps the parent-not-yet-a-Border skip in one place. I still need to confirm that the not-clear branch uses the same danger resources the failure branch sets today, or accept its colours as the intended look. A test should check that the failure card ends up with the same background and border resources as a "remote app found" result, and that nothing throws when _check has not yet been wrapped in a Border.